The main menu code is full of casts the compiler doesn't need. Instantiate results are wrapped in "as GameObject" or a (GameObject) prefix, and int values get an explicit (float) before they're used in float arithmetic or comparisons. The IDE flags every one of these as redundant, which buries real warnings and makes the oil-field, tanker-loot, tap-detection and oil/dollar exchange code harder to read. Please remove the unnecessary casts across the main menu and related scripts. Nothing the player sees should change: same icons, same loot amounts, same exchange rates, same tap thresholds.

Today the oil field icon code calls UnityEngine.Object.Instantiate(this.oilFieldPrefab, ...) and then applies "as GameObject" to the result. The same pattern shows up in the other MainMenuControl parts, DummyLevel and the divider arrangement code, sometimes as "as GameObject" and sometimes as a (GameObject) prefix. When the prefab field is typed as GameObject, the generic Instantiate overload already returns GameObject, so these casts do nothing. I still need to check that oilFieldPrefab, levelbuttonPrefab, VesselIcon, mpRoomPrefab, DividerPrefab and the others really are declared as GameObject. If any of them is a plain Object, dropping the cast stops it compiling, and the compiler will point that out right away.

The numeric casts need more care, because deleting a cast in the wrong place can change what gets computed. In TankerLootRecalculation, (float)lootamt multiplied by a float expression becomes lootamt times that expression, and the int is promoted to float implicitly, so the result is the same. For the exchange rate, maxOilOrDollarExchangeValue minus playerData.totalDollarEchange is float minus int, which already evaluates in float, and the same holds for the comparison against maxOilOrDollarExchangeValue. SetRandomOffset probably takes a float while GetConnectedStratLocId probably returns an int, so the implicit widening gives the same argument. I'll confirm both signatures.

There are two places where I have to confirm that the cast sits outside an integer division and not inside it. IsTap compares the distance against (float)(Screen.width / 10). The division is integer either way, and only the conversion of the already-truncated result becomes implicit. Likewise num4 is currently (float)(num3 / num2). Without the cast, num3 / num2 still divides as ints and is then widened. So truncation happens at the same point as now. This is a cleanup, so I won't move any cast inside those divisions, because that would quietly change the tap tolerance and the exchange amount.

I could rewrite these expressions more broadly, for example by switching to float literals or tidying up the arithmetic. That risks changing results, though, and it mixes a behaviour review into a readability task. Removing only the casts the compiler proves redundant keeps the change mechanical and easy to check. In a few places this.playerData becomes playerData because the line is being touched anyway. That is purely cosmetic and doesn't change which field is read.

The edge cases are the values already guarded nearby. num and num2 are still clamped to at least 15, and totalDollarEchange is still capped at (int)maxOilOrDollarExchangeValue. That cast stays because it narrows float to int and is required. The clamped aspect-ratio mapping in the vessel code and the leftX computation follow the same reasoning. Screen.width * 1.0f is already float, so the (float) prefixes there add nothing.

For testing, I want to pin down the arithmetic before and after. The first check is the documented exchange example: max 10000, total 2000, upper 50 and lower 10 should give 50 oil. Next, with a small balance, the rate should still floor at 15. TankerLootRecalculation should return the same truncated values at currTime 0, halfway and at maxTime. IsTap should behave the same at exactly Screen.width / 10 and one unit past it. A smoke run of the main menu should also show the oil field icons, level buttons, vessel icons and multiplayer room icons spawning where they do now.